The check that the sign-up's Terms of Service and Privacy Policy links open through the launcher bypasses the screen. It runs the view model's commands directly and captures console output. That proves nothing about whether a user tapping the links on the password step actually opens them. The links should be covered by tapping them on screen during the sign-up flow, and both launches should be checked in order.

Right now a separate test, TermsAndPrivacyLinksOpenThroughTheLauncher, resolves UserPasswordViewModel and calls TermsOfServiceHyperLinkCommand and PrivacyPolicyHyperLinkCommand itself. It swaps Console.Out for a StringWriter and then asserts that the text contains "Launcher: " followed by each link's text. That skips the rendering entirely. If the spans lost their gesture binding, or the link text were laid out differently, the test would still pass. It also uses Assert.Contains, so it doesn't care about order or about extra launches. I'd rather exercise the real path inside the existing sign-up test, right after the tap on the Next button and before the passwords are entered, while the password step is on screen.

My plan is to find every screen item of kind "tap" whose Target is a Xamarin.Forms.Span, and send "tap" with each item's number inside the Launched helper. That helper probably collects what gets printed during the action. I'll take the ToList first so the numbers are fixed before any taps are sent. Then I filter the lines starting with "Launcher:" and assert they equal exactly the terms link followed by the privacy link. That pins the count as two and the order of the spans. If another tappable span is ever added to this step and launches something, the test will flag it. Afterwards the standalone test goes, because it is now redundant. The password entries that follow should be unaffected.